Several lobby dialogs no longer show the value they are meant to include. The muted-account notice should show the reason, the team-invite errors and incoming-invite prompts should show the other player's name, and the notice for a newly voted map should show the map's name. Since the localization Translate entry point gained an extra leading optional parameter, these calls hand their value to the wrong slot, so the message comes out without the reason, name or map. Every such lobby message, and the combine-dragons panel title, should again show the full localized text with the value filled in.

In the lobby client, every message that interpolates a runtime value calls LocalizationManager.Translate with the key followed directly by that value. This covers the muted reason, playerName in each PartyInviteErrors case that mentions another player, InviterName in the party-invite prompt, and mapOption.Name in the map-vote notice. The keys that take no value, such as TeamingMatches_Theteamisalreadyfull or UImainmenuassets_Yes, pass only the key. Those keys are unaffected and should stay exactly as they are.

The cause is the changed shape of Translate. It now takes a second optional parameter ahead of the format arguments. Its exact meaning still needs a look in the localization code; it is probably a fallback or context value. Positional binding in C# means a string passed right after the key now lands in that new slot instead of the format arguments. Both types are strings, so the compiler raises no error. The placeholder in the localized text is left unfilled, and the value may also be treated as whatever that parameter means. The result is quiet wrong text rather than a crash, which is why it is easy to miss.

I am going to pass null explicitly for the new parameter at each call site, so the value moves back into the format arguments. I considered named arguments, but that depends on how the format parameter is declared and makes these long switch lines harder to scan. I also considered restoring the old overload in LocalizationManager. The new parameter was added on purpose, and a second overload with a string second argument would make overload resolution ambiguous or surprising again. Explicit null keeps the calls close to their current form. It also assumes null means "use the default" for that parameter, which I still need to confirm in the Translate implementation.

The edge cases are the keys that send the same value to different entries. INVITEE_TIMED_OUT_RESPONSE and INVITEE_DECLINED both use TeamingMatches_Playerdeclinedyourinvitation. INVITEE_IN_MATCH and INVITER_IN_MATCH both use TeamingMatches_Playerstillhasamatchpending. INVITEE_NOT_ONLINE and INVITER_NOT_ONLINE both use TeamingMatches_Playerisunavailabletojoin. Every one of these cases needs the fix, not just the first occurrence of a key. The muted path already branches on string.IsNullOrEmpty(message) and only formats when there is a message, so only the formatting branch needs fixing. The map-vote notice only formats after EndGamesAPIUtilities.GetOption succeeds, and the else branch needs no change.

The fix is not limited to this file. PanelCombineDragons builds its title with UIMainMenuAssets_PanelCombineDragonTitle and value4.Name, and it needs the same null inserted. I should also search the project for any other Translate call with a single argument after the key. Any such call that is meant to be a format argument has the same problem, while calls with only a key can stay as they are.

A test should call Translate with a key containing a placeholder, null, and a sample name. It should check that the name appears in the output and that no raw placeholder remains. It should also check that passing the name without null does not fill the placeholder, which documents why the explicit null is required. On the lobby side, a check for one invite error such as INVITEE_DECLINED and for the invite prompt would confirm that playerName and InviterName reach the dialog text.